The weigh-track regression in ProTracLinRegressionFormularWeightrac draws a curve from too little data. Say there is no null rate and one of two points has count rate 0. The zero-x point is skipped, so only one usable point remains, yet a curve is still produced. In that case no curve should be drawn.

The fit decides whether it has enough data by looking at xs.Length. It accepts two or more entries, or at least one entry when a null rate is present. That count is taken before the loop skips points whose x is zero, since ln 0 can't be used. With the points (0, 0) and (1000, 50) and a null rate of 0.0, the length check passes but only one point reaches the sums. The covariance and slope are then computed from a single point, which can't define a line. I'll gate the fit on n, the number of points actually accumulated. The existing comment says one point plus the null rate is enough, so I need to check how n is built. The null rate probably contributes to n when hasNullRate is true, which would let a single real point plus the null rate still fit under n >= 2.0. That needs confirming against the loop.

The comment also has to say the count is taken after the zero-x points are skipped. A new test should pin down the two-point case with a zero count rate and a zero null rate, asserting that GetRegressionCurve returns an empty curve.